When a file that is open in another program, or locked, gets serialized, the exception escapes and the whole pass stops instead of skipping that file. Serializing and hashing should tolerate such files and move on to the rest. The error message should name the actual file.

Right now the serialization block only has a finally that resets Temp.Position. If anything inside the try throws, the exception propagates out of the loop. The check after it, FileDataSize == uint.MaxValue, which logs "Failed to serialize file at" and continues, can therefore never handle a throw. That message also prints Scope.FilePath instead of FullPath, so it names a different path than the file being processed. I'll add a catch that swallows the exception and leaves FileDataSize at its sentinel. The existing sentinel check then logs and skips the file, and there's no second error path. The message switches to FullPath.

CalculateHash opens the FileStream with FileMode.Open and nothing else, which probably asks for read/write access. That fails on read-only files, and maybe on files another process has open. Passing FileAccess.Read is all hashing needs. I'm not changing the share mode, so a file held open for writing may still fail there. The file watcher's ReadAllText is getting a similar guard against IOException. A test should pin down two things: a file that fails to serialize is reported and skipped while the others still get processed, and a read-only file hashes without error.